The native helpers in Module1 that these handle wrappers call are named asg, ash, asc and ccm. The names say nothing about what each call does, so reading or reviewing the create, delete, assign and "holds an object" paths means looking up every call. I want them renamed to say what they do, and every caller in this file updated.

The raw clip handle wrapper calls four opaque Module1 entry points. One in the constructor allocates the native RawClipObjectHandle. One in the release path deletes the pointer after _t has been cleared. One in op_Assign assigns through the existing pointer. In the bool operator, ccm takes the handle cast to vfcore.CPRTObject* and reports whether it holds an object. The code around these calls already has careful comments about tracker registration, clearing the field before release, and GC.KeepAlive. The cryptic names work against that. I am renaming the Module1 methods themselves to NewRawClipObjectHandle, DeleteRawClipObjectHandle, AssignRawClipObject and HoldsObject. I am not adding wrapper aliases, because aliases would leave two names for one call. ccm is shared by the track, media, sequence, RtObject and NgObjectRef wrappers, so HoldsObject has to be updated in all of them at the same time.

No behaviour changes. The null checks, the ordering and the KeepAlive calls stay as they are, and the bool operator still throws on a null Other. The project should compile with no leftover references to the old names. Comments that mention the old names need the same update. The existing handle tests should pass unchanged. Any reflection or interop lookup that uses these names as strings probably needs a check.